The analysis code that maps imported file columns onto layer attributes no longer builds against the reworked message dialog in RenmeLix.BasicUI and the current field data type. It should compile again and behave as before. Each column should still get an attribute of the right type. The "Dependencies Affected" notice should still show an OK button. This matters because the whole analysis library is blocked until it builds.

When a field from the file is mapped onto the layer, the code looks up an existing attribute by `InternalFieldName` and takes `fieldType` from `field.DataType`. If there is no attribute, or the field maps onto the OID field, it creates a new one through `NewAttribute` with that type. `field.DataType` is probably no longer declared as `ecv_FieldType`, so the plain assignment fails in both places. I'll cast explicitly rather than change the type of `fieldType`, because `NewAttribute` takes it as it stands. The cast goes by numeric value, so I still need to check that every member of the field's data type enum lines up with the matching `ecv_FieldType` member. Otherwise a string column could quietly become some other type.

The dependency notice builds a `RenmeLix.BasicUI.MessageBox` and adds an OK button with `(int)ecv_Result.OK`. The dialog now lives in BasicUI and returns whatever value each button was added with, so the value should come from BasicUI's own `MessageBoxResult.OK`. That keeps the code consistent with the dialog's type. A test should cover three things: each source data type creates an attribute of the matching type, a field mapped onto the OID field always gets a new attribute, and the dependency notice shows one OK button.